The role job-change and pet-evolution display panel does not appear if its object was deactivated before ShowRole or ShowPet is called. Also, when the sweep animation passes its limit, the "qian" and "point" pieces vanish even while "huo" is still showing. Both displays should show and finish correctly.

Right now ShowRole and ShowPet only set fields such as showType, _nextId, _needCollider and _evolutionLv. They never make sure the panel's own gameObject is active. If something hid the panel earlier, a later show call probably prepares the state but nothing appears. The simplest fix is to activate gameObject at the start of both entry points. This also runs any OnEnable logic before the rest of setup, which still needs a look. If the panel is already active, the call changes nothing, so repeated shows are harmless. Related panels, such as the chat panel bringing ChatHidePanel back on close, need the same attention.

In the UV update, the else-if branch runs once offsetX is greater than maxValue. It turns off qian and point whether or not huo is visible, and that cuts the effect short. I'll add a check that huo is inactive before taking that branch. While huo is active, that branch is skipped and qian and point stay visible. Once huo is off, the branch behaves as before. Tests should check two things. A deactivated panel must become visible after ShowRole and after ShowPet. When offsetX is past maxValue with huo active, qian and point must stay visible.